When several certificates are configured and the client sends a server name, the server can present the wrong certificate. It may match the name correctly, then switch to another certificate with the same public key algorithm because that one has a longer chain. A certificate skipped for a name mismatch can also still count as a match. RSA certificates are not handled like the other RSA-based exchanges for ECDHE_RSA suites, and EC certificates are recognised under only one algorithm identifier. The server should send the certificate, and that certificate's own chain, that actually fits both the requested name and the negotiated suite.

In the selection loop, a certificate that fits the key exchange is skipped with `continue` when `NameExt` is present and `CertMatchesServerName` fails. `result` is left as it was, so a stale true probably carries into the `if (result || RetIndex == i)` test or the code after the loop, and a rejected certificate can still look selected. I will set `result` to false before `continue`. That is a smaller fix than restructuring the loop, and it makes a skipped certificate plainly unmatched. I still need to check what happens when no certificate matches the name, so that this case falls back as intended and does not pick a stale index.

The matching rules have two gaps. `kaECDHE_RSA` is missing from the group with `kaRSA`, `kaRSAPSK`, `kaSRP` and `kaDHE` that accepts non-DSA signatures, so RSA certificates are not treated the same way for ECDHE_RSA suites. The EC branch only compares `Cert.Algorithm` against `CertAlgorithmEC`, so an EC certificate reported under the other identifier is never chosen. I will accept either `KeyAlgorithmEC` or `KeyAlgorithmECDSA`. Whether `CertAlgorithmEC` is still used anywhere else needs a look.

The biggest problem is chain building. It starts from `RetIndex` and then writes `RetIndex` back into `FCertificateIndex`. The existing comment says this replaces the selection with the owner of the longest chain, which can differ from the certificate picked by name or signature scheme when the key algorithm is the same. One option is to rerun the name check there. Instead I will set `RetIndex` from `FCertificateIndex` before the chain walk, so the chain is built for the chosen certificate and the write-back changes nothing. I will also update the comment.

Tests should cover several things. Two certificates with the same key algorithm but different names and chain lengths must return the name-matched one with its own issuers in order. A name-mismatched certificate that fits the exchange must never be returned. An RSA certificate must be selectable for an ECDHE_RSA suite. An EC certificate reported under either identifier must be accepted for the EC exchanges.